The business-layer class that talks to the insurance centre has become hard to read and review. Several methods build their own throwaway service invokers even though the class already has one. Diagnosis-handling loops use meaningless names like ss, ss1, zt1 and jaDiag3. Unrelated names such as rtnFee and cache are reused for analysis and HIS results. A few variables are assigned but never used. Please tidy this so names say what they hold and dead locals are gone, without changing behaviour, so future fixes to diagnosis and settlement logic are less error-prone.

Right now the class mixes two ways of calling the centre. Most methods call a shared `invoker`, as the fee upload loop and the pre- and in-process analysis methods do. A few create their own `InvokeHelper`: the patient-info lookup builds one inside a nested block, the 1192 identity check builds a second one called `invoker2`, and the code-conversion call before the insurance-array sort builds another. The shared instance is probably a class field. A local with the same name just shadows it. I need to confirm that `InvokeHelper` holds no per-call state that those methods depended on. If it is stateless apart from configuration, replacing the locals with the shared `invoker` changes nothing at runtime and removes the odd `invoker2` name.

The bigger readability problem is the diagnosis code. Outpatient registration, admission and discharge each loop over `jaDiag` and switch on a string called `ss`. The outpatient main-diagnosis check compares `ss`, `ss1` and `ss2`. The discharge check compares `zt1`, `zt2` and `zt3`, and in a different field order. A reader has to look back at the assignments to see that the outpatient rule means diag_type "1", maindiag_flag "1" and diaTypeCode "OPD". The discharge rule is an OR of diaTypeCode "DIS", maindiag_flag "1" and diag_type "1". I will name these `diagType`, `mainDiagFlag` and `diaTypeCode` everywhere, matching the JSON keys. That way the two rules can be compared directly. The array of supplementary inpatient diagnoses, `jaDiag3`, becomes `jaDiagADD`, since it holds exactly the rows whose diaTypeCode is "ADD". It is also what `jaDiagSoure` falls back to when no other diagnoses are collected.

Some names are simply wrong for what they hold. In the fee upload the batch payload is a JObject but is named `jaInvoker`, so I will call it `joInput`. The pre-analysis and in-process analysis methods store the 3101 result in `rtnFee`, probably copied from the fee code. That becomes `rtnAnalysis`. In the HIS settlement merge, `cache` is the parsed HIS `result` object that gets `setl_id` added. I will rename it `joHisResult` and drop the redundant `(JObject)` cast where it is added under `hisInsuInfo`.

Dead locals go. The index `j` in the insurance-type loop is written but never read. Its removal leaves the loop's last-match-wins behaviour as it is, which the existing comment describes. `curTge` in the settlement input builder is computed from `DateTime.Now` and never used. `tmp` in `DownloadDirectory` is declared and unused. I will leave logic alone rather than fold the repeated diag_type switches into a helper. That would be a real restructuring, and the three copies differ slightly in what they collect, so merging them belongs in a separate, separately reviewed change.

The edge cases are about scope. Inside the nested block that did the patient-info call, removing the local must not leave `invoker` unresolved, so the field or an enclosing-scope variable has to be reachable there. The same goes for the code-conversion method. The renamed `diagType` in the outpatient loop sits in a different scope from the later loop variable of the same name, so the two should not collide. I will check each method compiles without shadowing warnings. Nothing outside this file should need to change, since all renamed identifiers are locals.

A test should pin behaviour that renames could silently break. With several qualifying rows, the outpatient main diagnosis picks the last OPD row with both flags "1". Discharge picks the last row matching any of its three conditions and also writes it to `Global.pat`. When no diagnoses are collected, the ADD rows are used instead. The HIS merge output contains `setl_id` under `hisInsuInfo` and leaves the caller's centre object unmodified. The pre-analysis method still returns -1 on a centre error, and the in-process method still returns the value of `parseCenterRtnValue` for the centre response.